Tidy the combo-box helpers, the import-result tables and the version check in this UserControl helper, with no change in behaviour. The helper methods take a ComboBox parameter spelled "comobox". Column types are given as type-name strings looked up at runtime, which the compiler cannot check. The update check holds its values in names like "aa", "doc1" and "Context". All of this makes the code harder to read and easier to break. The gift-exchange table elsewhere should get the same column-type treatment. The method signatures, column types and user-facing behaviour should stay the same.

The helper works, but three spots read badly. SetCheckedItemByValue, SetCheckedItemByText, FillDropDownList and FillDropDownList_CustomFieldType all take a parameter named "comobox", a misspelling that also appears in their XML doc param tags. The import routine builds dtSuccess and dtFail by passing Type.GetType("System.String"), Type.GetType("System.Decimal") and Type.GetType("System.Int32") to Columns.Add. The update check reads the remote XML into "aa", loads it into "doc1", and stores the remote version in "Context". None of this is a bug, but each makes the next reader work harder.

For the parameter I rename "comobox" to "comboBox" in all four methods and update the matching param tags so the docs stay consistent. The bodies only change the identifier. ValueMember and DisplayMember lookups, the DataRowView iteration, and the final SelectedItem assignment from Items[index] all keep their logic. The comments about the out-of-range indexer describe the current behaviour, and they remain accurate after the rename. The rename leaves the method names, parameter types and order alone, so positional callers compile as before. A caller that passes the argument by name, as "comobox:", would break. I need to search the solution for that before committing.

For the column types I use typeof(string), typeof(decimal) and typeof(int) instead of the string lookups. Type.GetType with these framework names returns the same Type objects that typeof returns, so the DataColumns end up with identical DataType values. The gain is that the compiler now checks the type. A typo in a string like "System.Decmal" would make Type.GetType return null, and the failure would only show at runtime inside Columns.Add. I considered pulling the types into shared constants, but typeof is the idiomatic form and needs nothing new. The same substitution covers the custom-field columns built from CustomFiled as "F{0}", the DataType reassignment on dtFail after Clone(), and the added failure-reason column. The gift-exchange form builds ExchangeDataTable the same way for GiftID, GiftName, Number and Point, so I change it to typeof(int), typeof(string) and typeof(double) to keep the project consistent. The type of each column does not change.

In the version check I rename the variables by role: remoteXml for the response text, remoteDoc for the parsed document, and RemoteVersion for the AppVersion/CurrentVersion inner text. RemoteVersion sits next to the existing LocalVersion, so the null-or-empty guard and the Equals comparison now read as what they are, a local-versus-remote check. The comparison is still plain string inequality, as its comment says, so any difference still triggers the upgrade prompt. I keep the PascalCase of LocalVersion for RemoteVersion rather than mixing styles inside one condition.

Several details need care. The rename must reach every use inside each method body, including the foreach over Items and the SelectedItem line, or the code will not compile. On the typeof side, int must map to System.Int32, decimal to System.Decimal and double to System.Double, which the C# keywords guarantee. For dtFail, Clone() copies the typed schema before the DataType reassignments, so the order of operations must stay as it is.

Since behaviour should not move, a test should pin it down. Build the import tables and assert each column's name and DataType, for example that 现金帐户 is decimal in dtSuccess and string in dtFail, and that 状态 is Int32. Also check the ExchangeDataTable column types. For the combo helpers, bind a small DataTable through FillDropDownList_CustomFieldType, call SetCheckedItemByValue with "LIST" and SetCheckedItemByText with "日期", and assert the selected rows.